The job-history status enum has grown extra members added just so certain repositories (017, 037, 054) compile. They get implicit values that match no stored status code and shift the members after them. Job-history queries and written records therefore use the wrong codes. Stored values and queries must agree again.

Right after NewBusinessRule, JobHistoryStatus has a block of members with no explicit values: AWFSatisfied, Complete, JobCompleted, ReadyForEval, ReadyForEvaluation, Terminated and a few others. C# numbers each one as the previous value plus one, so they take whatever ordinals follow NewBusinessRule. The repositories pass these straight to the database as Int16 parameters, for example "@JobHistoryComplete" and "@JobHistoryReadyForEvaluation", and write Terminated on the job-terminated record. Those numbers are almost certainly not the codes the real statuses use. The block also probably pushes every later member that has no explicit value, such as ActivityNormalCompletion, off its intended code.

I will remove the duplicate names and point callers at the canonical members: JobComplete, ActivityReadyForEvaluation, AdvancedWorkflowRulesSatisfied and JobTerminated. Giving the aliases matching values would also work, but it would keep two names for one status. Some names have no canonical equivalent, so I keep those and pin their values: AutomaticExceptionHandled = 17, DoJobProcedure = 19, ManualExceptionHandled = 22 and TransitionToUser = 27. The implicit members after them (ExistingWorkItem, Paused, and whatever follows 27) still need a check against the stored codes. The other repositories that use the removed names also need updating. A test should pin the numeric value of every member, especially those after TransitionToUser.